The Lua binding for FishModel is missing tagerRotation, moveSpeed and rotateSpeed. Lua scripts that steer fish movement need to read and write these fields just as they already do FishIndex, fishHP and hitPlayerId. Each should round-trip its value: tagerRotation as an x/y/z table, the two speeds as numbers. The binding tests should cover all three so a regression is caught.

The property test in this C# test file sets and asserts a group of FishModel members through Lua: FishIndex, fishHP, fishPrize, fishScore, hitPlayerId, isHitEffect and HitCallBack. The movement fields are not covered, so the generated wrapper probably doesn't expose them yet. I need to regenerate or extend the FishModel wrapper so tagerRotation, moveSpeed and rotateSpeed are bound. tagerRotation is likely a vector type. Assigning a plain table with x, y and z and reading it back as r.x, r.y, r.z is the behaviour to pin down, whether the vector comes back as a userdata or a table. The test also checks that 1.5 round-trips exactly as a fractional number and that 30 is read back as 30.

In WrongCallsFailAsLuaErrors there is a local `fails` helper that wraps pcall and checks the error text. I want to reuse it in other tests, so I'll move it into the shared setup that Run executes, probably the preamble script. That has to be done in the same step, otherwise the `fails(...)` calls in this test will reference an undefined global.